The settings menu job covers the sound sliders and the screen-mode row, but it never touches the terms-of-service / data-consent row on the display page. So nothing exercises opening the terms from settings, reading them to the end, agreeing, and checking that consent is stored and shown. I want the job to build that row on the display page and walk through it: start with consent withdrawn, open the terms, agree, and report whether consent is granted and the row's check mark is on. This matters because consent drives what data the game may collect.

Right now the page builder takes a page name and a list of row names. For each row it builds the row object, and it wires a slider only for the "Music" row. The display page is built with "ScreenMode" alone. The scripted run moves right twice, prints the state, then cancels, so the consent path never runs. I'll add "Terms" to the display page's rows. In the row loop I'll give that row a SettingMenuCheckbox whose _checkMark is a "Checked" child, plus a TermsConsentSetter. The setter gets that checkbox and the row's existing SelectableUiElementWithMove, which the row builder probably already adds. I'm reusing the same per-row hook as the Music slider instead of building the row by hand somewhere else, so Terms stays an ordinary row in the tab and page navigation.

For the run, I'll move right once more, probably landing on the display tab, before cancelling. Consent persists, so I'll call ConsentManager.SaveConsent(false) first to start from a known state, then find the "Terms" object. I'll print IsGranted and whether "Checked" is active, select the row, and submit. The terms window likely animates in, so I'll run the player loop for two seconds and print which object is selected afterwards. Then I'll submit again to agree, run two more seconds, and print consent and the check mark again. Cancel needs focus back on the page, so I'll reselect the row before calling it.

This depends on other setup that still needs a look. The terms popup prefab and its strings probably have to be registered, like the other jobs register their popups and localization, or the submit will have nothing to open. The output should pin down four things: consent false and check mark off at the start, a sensible selection once the terms are open, consent true and check mark on after agreeing, and the cancel state afterwards.